The shipped mirror updater for points, frames and variables has three gaps. A mirrored design frame comes out with left-handed axes, so its orientation does not match the right-handed convention the rest of the system expects. When a manager is set to NonSymmetric, nothing renames the twin unless the caller wires up its own name-only hook. A newly created twin is added straight to the document rather than going through its manager. The twin should always be a right-handed frame, keep the opposite-side name in NonSymmetric mode, and join the document through its manager.

Today `MirrorUpdater.Initialize` does nothing, because one instance serves every manager. `Update` checks that both objects are `INamed` and `IInterface`. It gives the target the opposite symmetric name, calls `doc.Add(target)` when the target has no document yet, and binds the target to the tool through `GetMirror(symPlane)`. A mirror reverses handedness, so a `DesignFrame` twin ends up with left-handed axes. The current frame test expects a frame whose X is (0,1,0), Y is (-1,0,0) and Z is (0,0,-1). X cross Y there is +Z, the opposite of the stored Z, so the test is really pinning the defect.

To fix the frame, after binding I read the mirrored matrix and rebuild the orientation with `SetOrientation(Plane.ZX, Z, X)`. This keeps the mirrored Z and X and derives Y as Z × X, which matches the order used by `OrientationTwoDirections`. I could flip Z instead, but keeping Z and X preserves the frame's main axis and its in-plane direction, which is probably what users read off a frame. The frame test then expects Y as (1,0,0), and I add a test for a general placement.

The NonSymmetric case and the document entry both need the manager. I store the manager in a field during `Initialize` and set `manager.dgOnlyUpdateName` there to a static `UpdateName`. `Update` reuses `UpdateName` too, so the naming rule lives in one place. New twins go through `m_manager.UpdateAssembly(doc, target)` instead of a direct `doc.Add`. The field only means "the manager Initialize was last given", so this relies on each update starting with `Initialize` for its own manager. That ordering still needs a look in `SymmetricManager`. `UpdateName` casts without checking, unlike the guard in `Update`, so it also needs a check that the name-only path is only called for `INamed` pairs.

The existing test sets its own `dgOnlyUpdateName` hook, which would hide the shipped behaviour, so I drop that hook. The new test builds an original frame, adds the manager to the document, and checks three things: the twin is found under the `:R` name, its position is mirrored, and its orientation is right-handed. It then switches to NonSymmetric, renames the original, and checks that the twin is renamed to match.